The skill screen reads the player's skill points by casting an older currency enum value to an int index into the role's currency table. Other screens, such as the one-vs-one screen, index that table differently. The skill screen should show, check and spend the same skill-point balance the rest of the game uses. That keeps upgrade costs, purchase checks and the displayed totals consistent.

In GSkillUI, four places fetch the skill-point balance: the upgrade-cost check, the refund path that refreshes spNum and the top bar, onClickBuy's price check against config.price, and reflushShowSkillInfo. Each does this with currencies[(int) CurrencyType.Sp]. The one-vs-one screen is also switching to GCurrencyType.SkillPoint instead of MoneyType.MeleeScore. So GCurrencyType is probably becoming the single source of currency keys. If the skill screen keeps the old enum cast, it probably reads the wrong slot, or a key that no longer lines up with the table. The player would then see and spend a balance that disagrees with the other screens.

I'll swap each lookup to GCurrencyType.SkillPoint and leave the arithmetic as it is. That arithmetic covers the _tempCostSp subtraction, the "spNum - (_tempCostSp + cost.cost) < 0" guard and the config.price comparison. I'm not adding a local helper: the four reads are one-liners, and the index type is the actual fix. I still need to search for any remaining CurrencyType.Sp or MoneyType uses elsewhere, and check that currencies accepts a GCurrencyType key directly. A test should give the role a known skill-point amount and check four things: the skill content and top bar show it, an upgrade costing more than the remainder shows tip 1068, buying a character whose price exceeds the balance is refused, and a refund restores the displayed count.